Leave kinds under Danh mục > Hình thức nghỉ can only be given a name. There is no way to say whether a kind is paid, at what salary factor, or whether social (BHXH) and medical (BHYT) insurance still apply while an employee is on it. Monthly salary therefore cannot tell paid leave from unpaid leave or adjust insurance for it, and payroll staff have to correct the numbers by hand. Users need to set these properties when they create or edit a leave kind, and the monthly salary calculation should reflect them.

Right now the leave-kind list opens the shared `frmInfoBase` dialog with only the "Name"/"Tên" pair, and the client `LeaveInfo` carries just ID, Name and BranchCode. Whatever the service knows about paid status, factor or insurance per kind, a user cannot reach it from this screen. The existing salary test shows the problem too. It checks the month's row after two days of attendance, and that a third day updates that row rather than adding a second one. Nothing in it touches leave.

The simplest way to expose the settings is the one `frmInfoBase` already uses. I'll pass more property/label pairs: "StatusSalary"/"Hưởng lương", "FactorSalary"/"Hệ số lương", "SocialInsurance"/"Đóng BHXH" and "MedicalInsurance"/"Đóng BHYT". A custom dialog would break with how the other catalog screens work. For those fields to bind and travel over the wire, the proxy's `LeaveInfo` needs matching data members (decimal FactorSalary and three bools). The service contract has to agree on those names, and that still needs a look.

I'll extend the existing salary test so it drives the real dialog rather than inserting leave kinds straight through the service. `InfoForm` is non-public, so I'll invoke it by reflection, fill controls located by property name, and call `btnSave_Click`. That also proves the new fields are bound on the form. I'll create two kinds. The first is "Ốm TL-01": paid at 0.75 with both insurances. The second is "Không lương TL-01": unpaid, factor 0, BHXH checked and BHYT unchecked. Then I'll look up each new Leave_ID by name and insert a LeaveWork record for it. The paid leave runs Monday to Tuesday. The unpaid one runs Saturday to Monday, so the Sunday exclusion gets exercised.

Dates are the fragile part. I'll derive Monday as `day.AddDays((8 - (int)day.DayOfWeek) % 7)`, which is `day` itself when `day` is a Monday. In that case the paid leave would overlap the attendance days. The unpaid span also ends a week later and could cross into the next month. How `day` is chosen needs checking, so that these ranges stay in the month being calculated and clear of the worked days.

After recalculating, the test should pin down several things. TotalDateWork stays at 3. TotalDateOutWork is 4, TotalLeavePaid is 2 and TotalLeaveUnPaid is 2, with the unpaid three-day span counting as 2 because Sunday is excluded. Salary_Basic rises from 400000 to 900000, which comes from the three worked days plus 2 × 0.75 paid days at the same daily rate. Employee social insurance is 416000. Employee medical insurance is 0, because the unpaid kind without BHYT removes it. All of these values are formatted with the same `UIParamater` formats the grid uses, and checking them together confirms the row is still updated in place.